On the builder's material selection screen, the card list uses the generic sort options. Some of those options probably do not fit material selection, and the screen needs the sort data list that matches the builder's material-selection context. This applies both when the sort order is updated and when the list is refreshed.

Both places that rebuild the material list call cardIconListControl.Initialize with FilterType.BuilderMaterialSelect, the base card's No, and JALLELIX.Data.Sort.GetSortDataList() with no arguments. The first is the sort-order update. The second is the refresh that honours IsRestoreScrollPos. Because of this, the material screen gets the same sort list as every other screen. To make it differ, I am giving GetSortDataList a boolean parameter, and I pass true from both call sites here. I am not filtering the sorts locally, because the sort definitions live in Data.Sort and should be decided there.

The parameter's default has to keep existing callers unchanged, so I still need to check its signature and every other caller of GetSortDataList. Both call sites on this screen must change together. If only one changes, the list order could switch between a sort update and a refresh. A test should check that both paths produce the same list, and that the other screens still get the old default list.